The burning (Paleni) calculation form does not work against the SQLite database. Its combo boxes are loaded from the wrong data. A row with an empty dimension never gets a result: an extruded part without dimension B should count as a solid disc. The calculation lookup fails outright because it still uses SQL Server syntax, and it does not supply every value the calculation needs. The totals also skip "Odpal" rows only while their description text is exactly "Odpal", so editing that text silently changes the sums. The form should load, calculate and total correctly.

Today the form's setup runs one query, "Select * From _PaleniDS", and binds the torch-count combo to the first table of the returned DataSet. That table is the cutting-method list, not torch counts. The other combos are probably filled from further table positions, which a single-result query never produces. I will make the setup query return several result sets in a fixed order: torch counts from PaleniHoraky, cutting methods with a value of id_Pal|id_Mat, densities, blasting, a default currency of "Kč", the raw _PaleniDS rows, and materials from HutMaterialy. The other form that shares this loading pattern fills its sets in the same positional order, with SELECT NULL where it has nothing to give. I will add a comment that lists the positions so that nobody reorders them by accident. The ids are cast to TEXT so that combo values compare as strings.

The per-row calculation has the same problem in a stronger form. Its batch still contains "dbo.PaleniDS.Margine FROM dbo.PaleniDS", which SQLite rejects, so the whole batch fails. It also returns only six sets. I will drop the dbo prefix. I will add Marg_Propal and Marg_Otvor to the rates set. The density comes from PaleniHustoty through a scalar subquery, and the torch coefficient Koef from PaleniHoraky. I will also add sets for the grinding allowance, CasVybr as the NC tube base time, and the method's own values from _PaleniDS. This brings the batch to nine positional sets. Consumers probably read indices up to 8, and that needs a look. I prefer subqueries inside the existing sets over a separate database function, because the other form is moving away from a stored function for the same reason.

Empty dimensions are currently replaced with "n/a" on purpose, so that Double.Parse throws and the catch logs the row away. That hides real work. An extruded row without B is a legitimate solid disc. I will substitute "0" instead, so that value3 to value5 parse and the formulas see a zero inner dimension. I need to check that no formula divides by a zero dimension. The sibling form makes the same choice for an empty cut width.

The totals loop keys on col_Popis reading "Odpal". That text is user-visible and editable, so it is the wrong key. I will add a hidden col_TypOperace column to dgvOperace at initialisation and exclude rows whose type is "Odpal". The code that creates Odpal rows must then fill that cell. I still have to find and update every place that adds such a row, otherwise nothing is excluded any more.

One edge case: when the torch count is empty, @P_ZpPa becomes the LIKE wildcard. The new Koef subquery then matches any PaleniHoraky row, and SQLite returns the first match. That needs checking against how the coefficient is used. A material missing from PaleniHustoty yields a NULL density, so the reader has to tolerate DBNull.

Tests should pin down four things. The setup DataSet has the expected number of tables, with table 0 holding id_PocHor and PocHor. The calculation batch runs on SQLite and returns nine tables. A row with an empty B dimension produces a numeric result instead of a logged exception. A row typed Odpal is left out of d1 to d6 whatever its description says, while a normal row whose description happens to read "Odpal" is still counted.